When a patty is cooking, the stove in the generated game scene should loop an identifiable sizzle sound. Today its audio source has no clip and does not loop, so the sizzle cannot be heard or checked. The stove should carry a named looping sizzle clip.

Right now the stove counter gets a bare AudioSource with only playOnAwake turned off. It has no clip and loop is never set. StoveCounterSound probably starts and stops that source as the stove turns on and off, but nothing audible or identifiable is attached. The scene test shows the gap: it can only assert that the sounds list contains "-", and its comment notes there is no clip among the content's clip refs. I want the source to keep playOnAwake off, set loop to true, and use a clip named "StoveSizzle". That way the sizzle keeps going for the whole cook and the test can find it by name.

The project has no real sizzle asset to point at. So I'll build a blank placeholder with AudioClip.Create: one second, mono, at 44100 Hz, not streamed. This matches how the content's other clips are placeholders. The test should change to assert that "StoveSizzle" appears in Sounds() once the stove is on.